The local `isPointCount` is used in two methods of this screen, and in both it names a yes/no fact, not a count. In the entity handler it means "a point entity was hit". In `UpdateButtonEnable` it means "the list view has items". Rename each so it says what it holds. Behaviour must not change.

Two methods use a local called `isPointCount`. In the entity-list handler it starts false and is set true whenever a `CadPointEntity` appears in `e.EntityList`. After the loop it gates `Sound_Fail()`. In `UpdateButtonEnable` the same name holds whether `listView.Items.Count != 0`, and that value is then assigned to `ButtonEnabled`. Neither use is a count, and the second is not even about points. Sharing one name also suggests the two values are related when they are not.

I'll rename the first to `pointHit` and the second to `hasItems`. Each variable is local, so nothing outside these methods depends on the names. Every read and write inside each method must change together: the declaration, the assignment in the loop, and the `if` in the handler; the declaration and the `ButtonEnabled` assignment in `UpdateButtonEnable`. I'm not touching any conditions, including the `DataHandle` bounds check and the `button_Calc` disabling. No new test is needed, only a build and a quick check that behaviour is unchanged.